When two enemies are stunned at the same time, only one set of sleeping "Zzz" letters animates properly. The other sleeper's letters never move, or the same letters get driven twice. Every stunned enemy should show its own three Zzzs rising over it, so players can see at a glance who is asleep.

ZzzAnimation currently gets each letter with GameObject.Find("Zzz" + i). That is a global name lookup, so it returns the first object in the scene with that name, not the one that belongs to this sleeper. With two stunned enemies, both instances probably tween the same Zzz1–Zzz3. The second enemy's letters then stay still, and the first enemy's letters pick up stacked MoveBy, ScaleTo and FadeTo tweens. The component already has Zzz1, Zzz2 and Zzz3 fields, so I will index those by i - 1 instead of searching by name. That ties each animation to its own children, and I don't need new tags or unique naming schemes.

The existing Earthen Spirits test only counts two ZzzAnimation instances, which passes either way. I will extend it. It collects all six Zzz objects, runs frames, samples their positions, runs a few more frames, and asserts that every one of them has moved. With the old behaviour the unanimated set stays still and the test fails.